Four buttons on the main window (batch, evaluation report, schedule copy and send report) still open their windows by class names that the project no longer defines. The project fails to build. Each button should open its intended window again.

Today sbatch_Click, evalreport_Click, schedulecopy_Click and SendReport_Click each create a window of type batch, EvalReport, CopySchedule or SendMailReport and call Show. Those window classes now go by other names: k, EvalStatus, c and n. So these four handlers point at types that no longer exist. The fix is to build the window under its current class name and keep the Show call as it is. I could rename the classes back or add aliases, but the renamed classes are now the real definitions. Adding a second name would hide the mismatch. The short names k, c and n are unclear to me, so I will check that each one really is the window its button expects.

evalreport_Click opening EvalStatus is the one I most want to confirm as the right window for a "report" button. It still needs a look whether other code elsewhere uses the old four names and has to follow. The XAML x:Class of each window should match its new name too. A test should prove the project compiles and that each of the four buttons opens the expected window.